When a record with no customer province is loaded into the form, the province combo box keeps whatever province the previous record showed. This makes the stale province look like real data for the new record. An empty province should leave the selector cleared.

The loader sets `cbProvince.SelectedIndex` only when `a.CustomerProvince` is non-empty. When it is empty, nothing touches the combo. Whatever province was selected before stays selected, and the test flow probably hits this after a submit. Because the city block checks `cbProvince.SelectedItem != null`, a stale province also keeps feeding the city logic instead of short-circuiting it. The fix is to always assign the index: -1 for an empty province, otherwise the `FindString` result. `FindString` itself returns -1 when nothing matches, so that case already clears the selection.

The alternative is an else branch. A single conditional assignment expresses "always reset" more plainly. The city handling I leave as is, but it is worth checking that clearing the province doesn't leave a stale city behind. A test should load a record after a submit and assert that `cbProvince.Text` is empty.